When a blob is written with a reserved size larger than its data, the length prefix records the reserved size but only the data bytes reach the stream. A reader that trusts that length then takes bytes from whatever field follows, and everything after it misaligns. Reserved blobs should be zero-padded to their full declared length so that later fields read back correctly. The tests should cover this and compare string values more strictly.

The blob writer in the Calvin BaseFileIO output code takes an optional reserve. It sets reserve to value.Length in one case, probably when no reserve is given or it is too small. It then writes reserve as an Int32 prefix followed by the value itself. Nothing fills the gap between value.Length and reserve. FileInput.ReadBlob, which I take to read as many bytes as the prefix says, therefore runs into the next field. Writing a 2-byte blob with a reserve of 4 and then an int would break the int on read. The fix is to write reserve - value.Length zero bytes after the value. When reserve equals the value length, that is an empty write and costs nothing. Padding on the write side keeps the prefix meaning "bytes that follow", which is the contract the reader already relies on. I would rather not make the reader guess.

The round-trip test should write a padded blob directly followed by another field. WriteBlob with {1, 2} and reserve 4, then WriteInt32 77, is enough. On read, ReadBlob should return 4 with the bytes {1, 2, 0, 0}, and ReadInt32 must give 77. That int is what actually proves the stream stays aligned.

I also want to tighten the data-set cursor test. It currently collects wide strings and uints into one List<object> and compares that against a mixed object array. I'd split it into a typed list of names, checked with StringComparer.Ordinal, and a list of uint values. That states the intent exactly and matches the ordinal string checks being added to the HDF5 reader tests.